In the assembler's nullable-enum handling, two branches copy `_targetProperty` into a throwaway local `ps` purely to read its `PropertyType` when resolving the underlying enum type. The alias adds noise and hides which property is meant. Please remove it without changing behavior.

In both the first mapping path and the second one, the nullable-enum branch does the same thing. It converts the source value to a string, takes `_targetProperty`, and resolves the enum type as `Nullable.GetUnderlyingType(PropertyType)`, falling back to `PropertyType` itself. It then calls `Enum.Parse` and sets the result on `model`. The `ps` local only aliases `_targetProperty` and serves no other purpose. The comment in the first branch says the type comes from the matched target property so that renamed properties work, and using `_targetProperty` directly makes that plainer.

I'm inlining the field in both places rather than pulling out a helper, because the goal is a minimal, behavior-neutral cleanup. Semantics stay the same: a nullable target still yields its underlying enum type, and a non-nullable target still uses its own type. Nothing else references `ps`. Existing tests that map nullable enums into nullable and non-nullable target enums, including renamed properties, should keep passing and cover this.